In square PvP scenes, the camera's pan boundary only limits sideways (x) movement, so players can pan forward or backward (z) without limit and leave the arena. The camera should stop at the square's edges in both horizontal directions, matching the intended play area.

When SceneShape is PvpShapeModel.Square, the code takes TempShape as CurrentPosition minus TargetV. It sets IsReachReachBoundary if TempShape.x reaches half of Rang on either side, or if TempShape.y reaches the full Rang. The comment says panning never changes height, so the y check probably never fires during a pan. That leaves the depth axis unchecked, and a square area ends up bounded on one horizontal side only. The fix is a z check that mirrors the x check, using the same Rang / 2f limit with >= and <=. Then a Rang of 10 confines both x and z to -5..5 and the area is actually square.

I'm leaving the y check and the other scene shapes alone and updating the comment to mention z. A test should pan along z in a square scene and confirm that IsReachReachBoundary becomes true exactly at ±Rang/2 and not before. It should also confirm that x behaves as it does now.